When a world is saved, its screenshot file comes out as a blank image at a quarter of the screen size, because nothing is ever drawn into it. The saved screenshot should show what the game camera actually rendered, scaled down to a quarter size, so worlds get a real preview.

Right now SaveWorldScreenshot creates a Texture2D at Screen.width / 4 by Screen.height / 4 and encodes it to PNG without ever putting pixels in it. The doc comment already admits the result is blank. I want the file to contain the rendered frame, and to read the screen the same way photo capture reads it, so the two behave alike. That means reading the full screen into an RGB24 texture with no mipmaps via ReadPixels over the full Screen.width by Screen.height rect, then shrinking it.

For the shrink I'll point-sample into the existing quarter-size texture with TextureBlitter.PointResize, which probably returns the destination it fills. I'd rather use that than set up a render texture blit, because it keeps the code simple and the output crisp. ReadPixels only gives a valid frame when called after rendering, so the callers' timing still needs a look. Integer division can truncate odd sizes. A test should check that the written PNG is a quarter size and not uniformly blank.